When a user switches to a linked account that has restrictions, such as a close-only account, nothing tells them, though starting the app on that account does. The account switch should show the account's restrictions as well, so users learn the limits at once.

Today Execute, after switching to the picked linked account, clears the caches, re-reads the client's preferences through _refreshClientPreferencesAction, reloads the services via ReloadServicesOnLinkedAccountSwitch and shows due regulatory messages with the AccountSwitch trigger. Nothing checks the new account's restrictions, so the notice a restricted account gets when the shell starts is missing after a switch. The fix is to run the same restrictions action the shell start probably uses, _handleAccountRestrictionsAction, guarded, as the last step. It goes after the regulatory messages so both dialogs don't compete. The action needs injecting into the constructor; I still need to check that. I'll also update the summary comment to mention restrictions.

Tests: rita switching to dan's close-only linked account must show "** Account restrictions". Switching to tess's unrestricted account must not. I'll pull rita's login and the dialog answering out of the existing test into helpers so both tests can share them.